The map screen's code has two naming problems that make it harder to read and maintain. The rectangle for the location cross marker is misspelled "Market" instead of "Marker". In HandleInput, a local variable has the same name as a class field and hides it. A comment is the only thing warning readers that every later reference in the method means the local, not the field. Please give both clear, correctly spelled names that don't collide. Nothing about input handling or drawing the marker should change.

Right now the screen keeps a private Rectangle named m_recLocationMarket. It is filled in the setup code from the "Hud - Head - Cross" entry of the Gui sprite sheet. The draw code uses it as both the source rectangle and, through its Width and Height, the origin of the cross, drawn at 0.2 scale. The name is a typo for "marker". Anyone searching for the marker's rectangle has to know about the misspelling.

The bigger readability problem is in HandleInput. The first statement declares a local PlayerIndex called m_pPlayerIndex and sets it from CServiceLocator.GetPlayerIndex(). The m_ prefix is this class's member convention, and the comment above the line says a field of the same name exists. So the local hides the field. Every gamepad check after it really indexes by the value read on this call: both thumbsticks, the shoulder buttons, and the A and B press edges against LastGamePadStates. A reader skimming any one of those checks would assume it uses the field. The comment exists only because the name misleads.

I see two ways to fix the shadowing. One is to drop the local and assign the field from the service locator at the top of the method. That changes behaviour, because the field would then be overwritten on every input pass. Any other method that reads the field would start seeing the refreshed value. I don't want that in a cleanup. The other way is to keep the local and give it a name in the local style this file already uses, with the p prefix and no m_, as in pViewport and pCInputState. That keeps exactly today's semantics: the index is read fresh on each call and used for the rest of the method. With the hiding gone, the explanatory comment has nothing left to explain, so I'll delete it instead of rewording it.

For the rectangle I just fix the spelling to "Marker". The field is private, so every use should be in this class: the declaration with its initializer, the assignment from the sprite sheet, and the spriteBatch.Draw call where it appears three times. The compiler will flag any reference I miss. For the local, every CurrentGamePadStates and LastGamePadStates index in HandleInput has to move to the new name. That includes the left-stick scroll branches, the delayed branches under m_tsDialogDelay, and the A and B exit checks. If I miss one, it will still compile but silently switch to the field. So after the rename I'll search the method and confirm that no m_pPlayerIndex remains inside it. The field itself stays. I still need to check where else it is used, but that is outside this change.

As for edge cases, there should be none, because the index is still read once per call and the clamps, thresholds and delays are untouched. The one risk is the silent fallback to the field described above. The final search inside HandleInput is what rules it out.

Any test should confirm that behaviour is unchanged. Input from the active player's pad should still scroll the map, move the location, and exit on a fresh press of A or B. Input from another pad should not. The marker should still draw centred at the same scale from the same sprite-sheet region.